The main form still has generic designer names for the "兼容旧烧录文件" checkbox and the NVR-load button handler, and some fields and comments have typos in "download" and "status". This makes the code hard to read. I want these members to have descriptive, correctly spelled names, and the existing UI tests must keep passing against the renamed form.

The form's checkbox is declared as checkBox1, with a matching Name string, and its CheckedChanged handler is checkBox1_CheckedChanged. The NVR load handler is button1_Click. The idle flag is dowload_idle_status, the upgrade flag is BootUpgradeStatu, and a comment mentions start_dawnload. I'm renaming these in the form and the designer code. I set the control's Name string along with the field so the two stay in step.

The tests are the part the compiler won't catch. Ui.Get<CheckBox> takes the control name as a string, and Ui.Click takes the handler method name as a string, probably resolved by reflection. So if I only rename in the form, the tests still build but fail at run time. Both the compatible-mode test and the bin-loading test look up "checkBox1", so both need the new checkbox name. The NVR click needs the new handler name. I still have to confirm that the handler method and its Click wiring in the designer are renamed to match. The tests should still pin down two things: setting Checked on the compatible-mode box sticks, and picking an NVR file logs "选择nvr文件成功".